The single-mode level selection panel can be hidden but cannot be opened and filled by the hall code that expects to open it for a chosen stage. That code needs the panel to show each level of the current stage with its saved data, so single mode can be played from there again.

Right now this panel has an empty Start and a hide that just deactivates the game object. Nothing activates it or pushes level data into its levelList entries, so the hall's call to open it has nothing to reach. The sibling stage panel is getting a similar opener that reads stepDataHash with integer keys. For levels, the data sits in globalConfig.singleModeManager.levelDataHash under keys made from the chosen stage, SingleModeConfig.currentItem, an underscore, and a level number starting at 1. I want to build that key for each slot rather than assume the table's order matches the slots.

The method keeps the passed GlobalConfig in the panel, activates the object, and for each slot sets msgSender to this object so clicks come back here. It then calls showInit and calls show with the LevelData only when the key exists. A stage with fewer levels than slots leaves the extra slots reset but empty, and a missing entry must not throw. A test should pin down the key format, that numbering starts at 1, and that slots without data only get showInit.